Two areas of the AppShop client have no tests pinning down their behaviour. The first is `MenuButton`: with its arrow showing, a click on the arrow should raise `ArrowClickEvent`, and a click anywhere else should raise the ordinary `Click`. The second is the registry-backed installed-software check (`InstalledHelper.IntallOrNot`) and the autostart toggling in `RegistryHelper`. A regression in either would go unnoticed, with wrong menu actions or wrong "installed" and autostart states. I want tests that fix the expected outcomes.

`MenuButton` draws through an inner picture box named picBoxContainer. It appears to decide from the mouse position whether a click hit the arrow or the body, raising `ArrowClickEvent` or `Click` to match. The simplest way to test this is to set `PalArrowVisible` and invoke the protected `OnClick` on that picture box by reflection, passing `MouseEventArgs` at chosen points. I record the raised events in order. I pick one point inside the arrow area at (107, 56), one clearly in the body at (30, 20), and one just past the arrow horizontally at (114, 56). The expected sequence is arrow, click, click. The third point matters most, because it catches an arrow area that is too wide. I use the class's existing `Find` helper to reach the picture box, so the test does not rely on the control's layout order.

For the installed check, I create a key under SOFTWARE\INPSDK named by the software GUID, with DisplayName "Notes". I then build a `DownloadedSoftware` through the existing `Describe` helper, which probably yields GUID {n-1} and name Notes. The check has to succeed when the GUID matches and fail for an unknown GUID. It must also keep succeeding when only the name differs, so the test fixes that matching is keyed on the GUID, not on the display name alone.

For autostart, the test should cover the full round trip. `SetAutoStart(true, …)` returns true and `GetAutoStart` reports true. Disabling it returns true and `GetAutoStart` then reports false. Disabling again returns false because nothing is left to remove. Only test code changes, so all of this depends on the registry being writable in the test environment, which still needs a look.